The screen output for combined full/supplementary health insurance has two problems. It crashes when no sales product contains a health insurance product. It also restarts child numbering for every sales product. Children should be numbered 1, 2, … across all products. Output should simply skip the health-product section when none exists rather than failing.

Today kvp is found by taking FirstOrDefault over Verkaufsproduktlist for an entry whose Produkt contains a BT_KrankenProdukt. The code then calls .Produkt on that result right away. If no entry matches, FirstOrDefault returns null and this throws a NullReferenceException. The following `if (kvp != null)` check is never reached. A null-conditional before .Produkt lets kvp become null, which that check already handles. I prefer this to restructuring with OfType/SelectMany because it keeps the lookup as it is and is the smallest fix.

In the closing summary loop, anzkind is declared inside `foreach (var v in LA)`, so it resets to 0 for each sales product. The comment says the first child gets 1 and the second 2. With one child per sales product, every child would be labelled 1. Declaring anzkind next to i, before the loop, makes the count run across all of LA. Tests should cover a list with no health product (no exception, section skipped) and two children in separate sales products (labels 1 and 2).